The null checks across the combat, character-stat, ship, cart, riding and tooltip patches are cluttered with redundant casts such as (Object)x == (Object)null, (Character) on the local player, and (double) on values already widened. Clean these up so the checks read plainly. Behaviour, including Unity's destroyed-object detection, must stay exactly the same.

In WearNTearCombatPatch.Prefix, both guards cast to Object before comparing with null, once for __instance and once for the ZNetView returned by GetComponent. WearNTear and ZNetView are probably MonoBehaviours, so a plain == null already resolves to UnityEngine.Object's overloaded operator. That means destroyed components still count as null without the cast. I'm dropping the casts rather than switching to ReferenceEquals or `is null`, because those would skip Unity's lifetime check and change behaviour. The owner-only gate stays as it is: nview must be valid and owned before DamagePipeline.ProcessPieceHit runs.

The same cleanup goes into the other patches: durability capture, melee reach, tooltip, ship speed, cart weight, riding, and the stagger arithmetic. There, long-to-double promotion already happens implicitly. For each changed type I still need to confirm it derives from UnityEngine.Object, and that no local `Object` alias points at System.Object. A test should check that a destroyed WearNTear or missing ZNetView still returns early with __state null.